The scene helper tests cover playable steps, the cutscene fader, lights and the motion helpers only through their direct calls. Nothing checks how they work with the interaction system. No test shows that a playable sequence can start an interactable and hold until its reactions end. No test shows that reactions can drive a cutscene fader, either moving on at once or waiting for the fade to finish. No test shows that a reaction can stop position and scale springs in place. These links are what designers use to build cutscenes, so a break in them would go unnoticed. I want the tests extended to cover them.

Today SceneHelpersTests builds each scene with the private helpers Add and Go, setting serialized fields before Awake, and then drives time with Engine.Run or Engine.Step. PlayableStepsRunInOrderOnceOrInALoop only chains activity, wait and position steps. The fader test calls fader.SetModeTo(Hiding) by hand and checks the end state after 0.6 seconds. MotionHelpersBobSpinFanOutAndFollow lets a SpringPosition bob but never stops it. The reaction side of JG_Lib.Interaction_System is never touched, so I pull that namespace in.

I'd rather not start new test methods. The scenes that already build the fader, the springs and the playable sequence are the right places to hook the reactions in, and the existing asserts already set the timeline. I'm also making Add and Go internal, so other test classes in the assembly can probably build scenes the same way instead of copying them.

For the playable sequence, I give a "Door" object an R_Wait of 0.5 with a ReactionCollection, probably picking up the reaction on that object, and an Interactable pointing at that collection. The sequence then gets a P_PlayInteractable with wait set to true, followed by a P_SetObjsActivity on the lamp with no activity given. I expect that default to turn the lamp back off, and that needs a check. After the first half second the mover is already at the spot, so at that point I check that CurrInteractionsCount is 1 and the lamp is still on. That shows the sequence is holding. Another half second later the lamp must be off, which shows it resumed only after the reaction ended. I destroy the door right after with DestroyImmediate so it can't leak into the looping part of the same test.

For the fader, I swap the manual SetModeTo for an "Outro" collection. It has an R_ControlCutsceneFader set to Hiding with WaitEndType.None, followed by an R_WaitForCutsceneFader. PlayCollection takes a completion callback, which I use to set a flag. With fadeDur at 0.33, a check at 0.2 seconds should find alpha below 1 and the flag still false. That proves the control reaction did not block while the wait reaction did. At 0.6 seconds in total, alpha is 0, IsHidden is true and the flag is set. The lamp and sorting-order asserts stay as they are.

For the springs, I keep a handle to the buoy's SpringPosition and add a "Jelly" object with a SpringScale. A "Calm" collection holds an R_SetSpringsActivity whose position and scale lists contain those two springs, and I play it after the spinners stop. I step one frame and record the buoy's position and the jelly's scale. I assert the scale is not Vector3.one, so the freeze is caught mid-wobble rather than at rest, which would prove nothing. After the existing 0.5 second run, both values must be unchanged. Apart from its target, the SpringScale fields I leave at their defaults, so I should confirm that it wobbles on its own without extra setup.

The tests should pin down timing, not just end states. An interactable started from a sequence must block the next step while wait is true. A fader control reaction with WaitEndType.None must let the collection move on, while the wait reaction must block until the fade completes. Disabled springs must hold their pose. No other code should need to change for this.